Some HTML helper code carries small bits of noise that make it harder to read and trip up spell checkers and IDE analyzers. A local in the plain-text form rendering is misspelled, the dropdown branch casts a value to the type it has just been checked to be, and the pager's page link builder copies its parameter into a local for no reason. I want these tidied so the code reads cleanly and the warnings go away. Rendered HTML and page links must stay exactly the same.

In the plain-text branch of the form-group helper, the paragraph tag is held in a variable named inputPlacehoder. It is a misspelling and nothing else, so I rename it to inputPlaceholder in all four places it is used. In the same method, the else-if tests selectList is SelectList and then casts it with (SelectList) before calling DropDownList. The cast adds nothing. The ListBox branch below already passes selectList straight through. SelectList probably satisfies the same DropDownList parameter, so I expect the call to bind to the same overload with or without the cast. That is worth checking at compile time, but it fits the other branch.

In the pager's Page(int i), pageNumber is just a copy of i and is never changed. I use i directly, both for the link text and for _generatePageUrl. The span-versus-anchor choice for the current page, the PageClasses loop and the "active" list item all stay as they are. I keep the parameter name i rather than renaming it to pageNumber, so the change stays small and the comparison with _param.Page doesn't move.

The same cleanup reaches other files, such as a redundant ToString in a log argument and a redundant IEnumerable<object> cast in the Swagger filter. So this is one warning sweep, not a fix for a behaviour bug. Existing tests that render a plain-text field, a SelectList dropdown and a pager should produce byte-identical HTML. If there is no pager test, I would add one that checks the current page renders as a span in an active item and the other pages as anchors with the generated href.